The general settings screen has no way to enter the Odoo addresses: the auth, customer, invoice and product URLs. Right now the only way to set them is to write them into the settings row in the database by hand, and reading the settings does not return them either. An administrator should be able to save all four addresses through the normal settings edit and see them again when the settings are loaded. The Odoo token request should then use the auth address saved this way.

Today the settings read returns one anonymous projection from the first row. It covers the prefixes, the messages, tax, the order targets, approval and SendInvoiceOdoo, but none of the Odoo URL columns. The request DTOs for the edit also have no Odoo address properties, so any Odoo addresses in the body are probably dropped before they reach the entity. The integration test shows this clearly. It gives up on the API and sets OdooAuthUrl directly through the DbContext, with a comment saying the addresses have no route.

My fix is to add OdooAuthUrl, OdooCustomerUrl, OdooInvoiceUrl and OdooProductUrl as nullable strings to both settings DTOs and to include them in the read projection. They are nullable so that existing clients that leave them out still bind. I still need to check how the DTO is mapped onto the entity in the edit path. If the mapping copies properties by name, nothing more is needed. Otherwise those four assignments have to be added by hand. I also need to check what the edit does to existing URLs when a client omits the fields, because it may overwrite them with null.

In the test, I will drop the direct database write. The test will always post to Edit with the id it read, or 0 when the table is empty, and send all four URLs. It will then read the settings back and assert that the four values come back in order. After that, it checks that the Odoo token is requested at the saved auth address. That covers the whole path: edit, storage, read, and use by the Odoo token call.